The login authentication code in the Assets.Model.Base.Gameplay.Login namespace uses placeholder local names that say nothing about what they hold. There is `list` for the Facebook friend IDs sent with the authenticate request, `array` for the update-prompt dialog buttons, and `ex2` for the exception thrown while handling an authentication error. In that last catch block, `ex2` sits right beside `ex`, so the code is easy to misread. Rename these locals so their purpose is clear. Behaviour, logged text and dialog contents must stay exactly as they are.

Three places in this login code use generic local names. The `AuthenticateCmd` constructor copies `AppModel.Social.Facebook.FriendsIds` into a `List<string>` called `list` and assigns it to `Friends` on the `Input` object. `OnUpdate` builds a `ButtonContext.AlertButtonData[]` called `array`, sized by `isMandatory`: one slot when mandatory, two otherwise. It fills it with Download, or with Continue then Download, and passes it as `ButtonsData`. The error-handling path catches a second exception as `ex2`, logs it, and opens a native message box that joins `ex2.Message` with the outer `ex.Message` when `ex` is not null.

Nothing here is functionally wrong. The names simply hide intent, and that hurts most in the catch block. With `ex` and `ex2` side by side, a reader has to look back to work out which is the original failure and which came from the handler. A misread there could cause a bad edit later.

I'll rename `list` to `friendIds`, `array` to `buttons`, and `ex2` to `handlingException`. I'll keep `ex` as it is. It is the established name for the original failure, and giving only the newer exception a descriptive name is enough to tell the two apart. I'm choosing in-place renames over restructuring. For example, I could inline the friend list into the object initializer or build the buttons from a conditional collection, but that changes the shape of the code and invites behaviour questions for no gain. The array sizing and the order of assignments stay as they are.

The edge cases are about not changing meaning. Every use of each variable has to be renamed, including the `Friends = ...` initializer, all three indexed button assignments, the `ButtonsData` assignment, and the three uses of the handler's exception. The log message string "Critical error on Authenticate error handling: " and the dialog text must stay character for character the same. I also need to check that the new names don't shadow or collide with fields or other locals in these scopes. `buttons`, `friendIds` and `handlingException` probably don't clash, but I'll confirm against the rest of the class. Since these are locals, no other file is affected.

No new behaviour needs a test. Any existing coverage should keep passing unchanged. If I add anything, it should pin down that a non-mandatory update yields two buttons in the order Continue, Download and a mandatory one yields a single Download button. It should also check that the critical-error dialog still shows both exception messages when `ex` is set.